The XML doc comments in the raster probing code, and in nearby raster files, are full of internal tracking tags such as "(TASK-103)", "(TASK-056 T8)", "(TASK-135, D13)" and "(ML-003)". These tags mean nothing to anyone reading the API docs or hovering in an IDE. They also go stale as the tracker moves on, and they break up the Korean sentences they sit in. The comments should describe the behaviour and nothing else. The meaning of each summary stays exactly the same, and no code behaviour changes.

RasterModeProbe is a static class. It decides whether a file belongs to the "large page" axis by doing one short header read and never decoding pixels. Its summaries explain several things. TIFF is recognised by its magic. Other rasters, RAW included, are judged through the registered decoders' IImageDecoder.TryReadInfo. ExceedsPageBuffer compares width × height × 4 against int.MaxValue. TryGetFullSize falls back to a lightweight open when the 64KB head read of a TIFF does not yield dimensions. Nearly every one of these summaries carries one or more parenthesised references to internal work items or design notes: TASK-103, TASK-056 T8, TASK-106, TASK-122, TASK-135, D13 and ML-003.

The problem is not that the prose is wrong. The problem is that these references are noise to anyone outside the tracker. They make sentences harder to read, especially where a tag is wedged mid-clause, like "거대 영상(ML-003)인가" or "판정한다(TASK-122). 화면 계획은…(TASK-056 T8) —". One summary of BelongsToRasterAxis even wraps the tag "(TASK-103)" onto its own line. History belongs in version control, not in the API docs.

The approach is purely editorial. In each summary I delete the parenthesised tag and keep the surrounding sentence intact. Where a tag sat just before a sentence-ending period, I keep the period. Where it sat just before an em dash, I keep the dash so the clause structure is unchanged. For the BelongsToRasterAxis summary, removing "(TASK-103)" lets the last sentence end on the same line, so the orphaned continuation line goes away. I will not reword or "improve" the descriptions while I'm here. The aim is a mechanical cleanup that a reviewer can check by reading, with zero risk of changing what the docs claim. The cref targets, TiffRasterReader and IImageDecoder.TryReadInfo, stay as they are so doc links keep resolving.

The same cleanup should apply to the sibling raster files, otherwise the namespace is left inconsistent. RasterReaderFactory's class summary has "(A7)" and "(D11)", and one of its Open overloads has "(TASK-108)". The RasterReadConcurrency record summary also carries "(TASK-108)". I'll strip those the same way. Other files in the project probably contain similar tags too, and they are worth a grep for "TASK-" and similar patterns so the sweep is complete rather than piecemeal.

A few edge cases need care. I must not touch anything outside the /// comments. In particular, the expression in ExceedsPageBuffer, which includes the 4L multiplier and the int.MaxValue bound, has to stay exactly as written. Any tag that happens to appear inside a string literal or a non-doc comment needs a deliberate decision rather than a blanket regex replace. I also need to keep the XML well-formed, with balanced <summary> tags and the <i> elements around "페이지 축" and "열기" untouched, so doc generation doesn't start emitting warnings.

There is nothing behavioural to test, since no executable code changes. What I can usefully check is a clean build with XML documentation warnings treated as they are today, to confirm no malformed comments slipped in. A search afterwards should show no leftover tracker tags in the raster namespace. The existing RasterModeProbe and RasterReaderFactory tests should still pass untouched, which confirms the edit stayed comment-only.